Two places in this control class use a temporary local that serves no purpose. One exception is built into a variable before being thrown, and one dialog result is stored before being compared. This makes the code noisier to read. The aim is tidier code with exactly the same behaviour.

In the branch that rejects an unknown data source, the code creates a System.Exception into a local named exe and then throws it. In the lookup path, it stores the result of fm.Show(dv, F1FormType, this.Text) in DlgResult, and that local is used only once, in the check against DialogResult.OK. Neither temporary is read anywhere else. I plan to throw the new exception directly and to compare the Show result inline. The message "不支持此数据源!", the exception type, and the arguments to Show all stay as they are.

The behaviour does not change. Show is still called exactly once, before the comparison, and the OK branch still calls Application.DoEvents and copies fm.CurrentMc into this.Text. I am leaving the exception type as plain System.Exception on purpose. Switching to a more specific type could break callers that catch it, which would go beyond a cleanup. There is nothing new for a test to pin down. The existing behaviour of an unsupported source still throwing with that message, and of OK updating Text, should keep holding.